Two things look wrong in a match. After a bot dies and respawns, damage in its new life no longer shows its damage smoke, so it looks healthy however hard it is hit. Other players' characters also show no owner name on their health bars, so nobody can tell who is who. Each life should show its own damage, and every clone should carry its owner's name.

For names, PlayerController.Start renames the view and playerInfo only when photonView.isMine. Clones of other players therefore never get a name, and their hpBar label stays at its default. The comment on ApplySkinClothing says instantiationData holds five strings. The owner already sends that array at spawn, so I'll append its name as a sixth entry, and in Start's else branch read index 5 into playerInfo.name and hpBar.SetName. A separate RPC would also work, but it arrives after the clone exists and adds traffic for a value that never changes. Every place that instantiates the player prefab must now pass six entries, or clones will index past the end. I still need to find those places. The comment should say six.

The smoke problem is probably that the death or respawn path leaves the fume under FumePivot in a state that later damage doesn't re-enable. I need to look at that path. In MatchTests I'll extend the respawn test: after the bot is back at 100 hit points, Damage(50) must make "fume(Clone)" active again. I'll rename the clone test and add a check: a player instantiated with ownerId 2 and "Rex" as the sixth entry shows "Rex" on hpBar.nameLabel after one step.